The test classes each carry their own copy of the same setup: the program's folder path, the per-tier connect-and-map routine, and the dialog-clicking code. MaintenanceTests keeps a private copy of the program-folder path and presses dialog buttons by hand. The tests should share one set of helpers so that a fix or change only needs making in one place.

In MaintenanceTests today, a private shared field, BesideTheProgram, builds the program's base folder with a trailing separator. The map-file test answers the FilterCreateMapFile dialog by finding CmdOkay through Controls.Find and casting it to Button to call PerformClick. Tier4Tests has its own SetUpTier4, which uses the same base-directory expression and already calls a Press helper. The Tier3 tests call SetUpTier3 and AnswerTheStatementsDialogs with month arguments. I am moving the folder path, a tier-parameterised SetUpTier and a month-taking AnswerTheStatementsDialogs into the shared Program module as public members.

Once the shared module exposes BesideTheProgram publicly, the private field in MaintenanceTests becomes a duplicate. I drop it so there is only one definition. For the same reason, the inline Controls.Find and PerformClick lambda becomes a call to Press(F, "CmdOkay"), matching the other tests. I leave the map-file test's own setup inline, because it sets both tier paths and checks the message box, which SetUpTier does not do. The existing assertion that the dialog says "An Excel file has been created" should still pass, and that confirms Press clicks the same button.